The ECU simulator does not keep state in step with the XCP master during downloads and page-info queries. After a padded write, the EPK address pointer advances by the padded frame length rather than the real payload. The GET_PAGE_INFO response reuses the current frame counter instead of advancing it. Both should match what the master expects.

In the download handler, the simulator writes the incoming data and then advances epkAddressBuffer[0] by the full data.Length. When the master pads the frame (tracked here through unusedCounter), those padding bytes are counted as written. The next write then lands at the wrong address, and the pointer drifts further with every padded packet. The master already has a helper, XCPMasterBase.getPaddingSize, that computes the padding from that counter. I'll subtract its result so the pointer advances only by the payload. Reusing the helper, rather than recomputing padding locally, keeps the two sides in agreement.

In respGetPageInfo, the response is built with frameCounter but the counter is never incremented. So the following response would repeat the same counter value, which a master checking sequence would probably flag. I'll post-increment it there, which probably matches the other responders. That is worth checking. A test should check that the EPK address advances by the unpadded length across a padded write. It should also check that consecutive responses carry increasing counters.